The animation's time-step range check lets bad input through. It only warns when the stop step is past the last available step and also greater than the start step. A stop step earlier than the start step is never flagged. The user should be warned whenever the stop step is beyond the available steps or comes before the start step.

Today the guard compares the parsed stop step with `GetMaxTimeSteps()` and with the start step, and joins the two tests with AND. The warning therefore fires only when the stop step exceeds `endTimeSteps` and also exceeds the start step. A stop step that is lower than the start step, which is the case that most needs a warning, passes silently. The second comparison points the wrong way, and the connective should be OR. I'm fixing this by writing each condition as its own failure, an overshoot OR a reversed range, rather than adding a separate branch.

Edge cases: stop equal to start is still accepted, and stop equal to `endTimeSteps` is still accepted, because both comparisons are strict. The start step is not checked against the bounds here. Non-numeric text still throws from `Convert.ToInt32`, as before, and I'm leaving that alone. What the code does after the warning probably needs a look. Tests should cover a reversed range, a stop step past the maximum, and the equal boundaries passing.